The Poisson regression code, and similar statistics code elsewhere, has explicit double casts that do nothing, such as Math.Log((double)n) and Math.Sqrt((double)n). They add noise and draw redundant-cast warnings. They should go, and every number produced (BIC, the Vuong correction and z, p-values) must stay exactly the same.

In PoissonRegressionManager, the BIC is computed as -2·ll + pFull·Math.Log((double)n). The Vuong test builds its correction as ((2·pFull − pFull)·Math.Log((double)n))/2 and divides by Math.Sqrt((double)n)·sdScore. n is probably an int count. Math.Log and Math.Sqrt only take double, so the compiler already widens n implicitly and the cast is redundant. The conversion is exact for any realistic sample size, so dropping the cast cannot change a result. I'm only removing casts, not restructuring the formulas. The odd-looking (2·pFull − pFull) stays as it is so the arithmetic is untouched.

The real risk in this cleanup is removing a cast that forces floating-point division between two integers. So in the other files I keep one double operand in every quotient, or rely on a double literal such as 1e-10 or 2.0. I still need to confirm that t.Sum() in the Gompertz start value is a double. A test should pin down AIC, BIC, VuongZ and VuongP for a fixed dataset before and after. One useful anchor is the case pFull = 3, n = 100, where the in-code comment gives a correction of about 6.91.